The generated C# view-detail code-behind for a column that looks up a table with a composite key constructs the lookup model from `combinedKey`. That variable does not exist in the generated page, so the page fails to compile. The lookup model should instead be built from the column's own value, which holds the combined key.

When a column's lookup model has a single-field key, the generator passes the property straight through. When the key is composite, it writes `new ClassName(combinedKey);` and then passes the instance's key fields as separate arguments to the lookup function. Nothing in the emitted view code declares `combinedKey`, so the constructor argument dangles. The value that actually carries the combined key is the column's property on the model instance. I'll write `modelInstanceVariableName.CodePropertyName.ToString()` as the argument. Calling ToString keeps the call valid whether the property is a string or a nullable value type. I'll also update the comment so it describes the new source of the key.

The VB branch has the same `combinedKey` reference. I'll fix it in the same pass, using CStr for non-nullable or string types and `.ToString()` for nullable non-string types. The tests should inject a nullable string column, OrderLine on Product, that looks up Order_Detail. They should then assert the exact constructor line in both languages. The C# line to check is `OrderDetail orderDetail = new OrderDetail(product.OrderLine.ToString());`.